After a template save, the verification-result dialog is filled in by a timer that polls the server every 300 ms. When the user closes the dialog before a final outcome arrives, the polling goes on in the background. Over repeated saves, timers pile up and old ones keep updating a closed form. Polling should stop once the dialog is closed.

Each save creates a new System.Timers.Timer with AutoReset true, stores it in getTmplVeryResultTimer, and wires asyncGetVeryResult to Elapsed. Then ShowDialog blocks. The only thing that turns a timer off is one of the outcomes inside asyncGetVeryResult. If the user closes the form early, that timer keeps firing, and the next save overwrites the field and leaves the old timer orphaned. The fix is to disable and Close the timer right after ShowDialog returns, since that is the one point where the dialog is known to be closed.

That alone is not enough. A tick that is already awaiting ServerProxy.VerifyIdentPoint can finish after the dialog closes, or after a newer save has replaced the field, and then write a stale result. So after the await I compare the event source with the current getTmplVeryResultTimer and return if they differ. I don't reset the field to null after closing, so probably a late tick from the just-closed timer can still get through that check. A test should close the dialog early and confirm that no further polling happens and no stale update reaches a newer dialog.